When a goto-screen button that shows a popup frame is dragged before its frame has ever been painted, drawing the ghost shape while moving can throw because the popup frame does not exist yet. Moving the button should never crash. The ghost frame should simply appear once the frame has been painted.

In the ghost-drawing path for the goto-screen button, I cast the component's partDataCDC to GotoScreenButtonCDC. If CheckPopupFrameDisplay passes, I call objPopUpScreenFrame.DrawGhostShapeWhileMoving(graphics). The existing comment admits this depends on an earlier PaintPopupFrame having created objPopUpScreenFrame whenever the check passes. That assumption doesn't hold if a move-and-redraw comes before the first frame paint, or if a frame paint was skipped. In that case objPopUpScreenFrame is null and the call throws.

I could create the frame on demand right here. But that duplicates PaintPopupFrame's setup, and it would build state inside a transient ghost-drawing routine. Instead I'll add a null check beside CheckPopupFrameDisplay and update the comment, so a missing frame is skipped until the next frame paint creates it. A test should drag a popup-displaying button before any frame paint and confirm nothing throws and no ghost frame is drawn. After a paint, the ghost frame should be drawn as before.